Three problems show up around the switchboard contact. When no switchboard number is configured, the call log import drops every call instead of keeping them all. When the raw-contact lookup fails, the contacts lock is never released, so later contact operations hang. And when an unknown number is routed through the switchboard, the contact's family name comes out blank. Calls should import normally without a switchboard number, a failed lookup should not block later contact work, and unknown callers should show the dialled number.

In the call log import, a call is kept only when its number does not start with the switchboard setting from ConfClass.GetConfString("SWTBNR"). If that setting is empty, StartsWith is true for every number, so every call is dropped. If it comes back null, StartsWith probably throws. The fix is to treat an empty or missing switchboard number as "no filter" and keep the existing check otherwise. Filtering elsewhere would leave this test wrong, so I guard it right here.

In the raw-contact id lookup, the code waits on mre_Contacts and resets it, then runs contentResolver.Query outside the try. If the query throws, the finally never runs, mre_Contacts.Set is never called, and the next WaitOne blocks for good. I am moving the query inside the try and closing the cursor in finally only when it is not null, so the event is always set again. I still need to check that cursor starts out null where it is declared, so the compiler and the null check both behave.

For an unknown number, UpdateSwitchBoardContact is given displayname as the family name, which the existing comment says is blank on that path. I am passing orgnumber instead. It is already turned from null into "" just above, so the call stays safe.

Tests should cover three things. An empty switchboard setting keeps all calls, and a set one still drops matching numbers. A query that throws leaves mre_Contacts signalled. An unknown caller's switchboard contact gets the dialled number as its family name.